The private field that holds the default log folder in the administration console settings is spelled `m_strDefautlLogPath`. The misspelling makes the field hard to search for and easy to mistype next to `m_strLogFilePath`. Please correct the spelling everywhere it is used. The console must keep its current logging behavior exactly.

The constructor builds the default log location by combining `m_strApplicationDataPath` with "Logs" and stores it in `m_strDefautlLogPath`. It then assigns that value to `LogFilePath`. The `LogFilePath` setter falls back to the same field whenever it gets a null or empty value. The comments say the ordering matters: the default has to be set before the first assignment to the property. So this is a pure rename to `m_strDefaultLogPath`. The declaration, the constructor assignment, the initial `LogFilePath` call and the setter fallback all change together. The ordering and the null-or-empty check stay exactly as they are.

The field is private, so nothing outside this class should reference it directly. I should still search the project for the old spelling in case reflection, serialization or a partial class uses the name. A renaming tool is the safer way to do this than editing by hand. No new test is needed beyond the existing coverage. If one exists, it should confirm that setting `LogFilePath` to null or an empty string still gives back the Logs folder under the application data path.